When a move to the dosing position with vial detection fails partway, the machine is left in a bad state. The doors that were opened for pressure equalization stay open, and the dosing lift can stay reserved. This happens when the lift cannot be reserved, when the approach move above the vial rim does not complete, or when vial detection does not complete. Each of these failures should undo the pressure-equalization door movements, and should free the lift where it was reserved, before the caller is told about the failure. Otherwise later door and lift operations work from stale state.

Before reserving the lift, the method calls _doorAutomationService.MoveDoorsForPressureEqualization with leaveOpenDoorsOpen set to true. The comment there already says the door movements have to be reverted together with the lift release. That promise only holds on some paths today. If ReserveDosingLift fails, the caller's onMovementFinished is passed through and invoked directly, so the doors never go back. In the step that moves to positionGuaranteedAboveVialRim, and in DetectVial, the not-completed branch only calls NotifyInheritNotCompleted on movementFinishedCallback. Nothing releases the reservation or reverts the doors.

For the reservation failure, no lift is held, so only the doors need undoing. I wrap the failure callback in a lambda that calls RevertDoorMovementsForPressureEqualization and then forwards the result to onMovementFinished. Passing a lambda probably stops the compiler from inferring the result type, so I state ReserveDosingLift<DosingLiftConfigurationResult> explicitly. For the two movement steps, the lift is reserved. I call the existing ReleaseDosingLiftAndRevertDoorMovementsForPressureEqualization helper, whose name says it pairs both actions, and only then notify the caller. Reusing that helper keeps the release and revert order the same as on the paths that already use it, instead of repeating the two calls by hand. I still need to check that the helper does not depend on the reservationId in a way that matters here.

Cleanup comes before notification on purpose. A caller that reacts to the failure by starting another door or lift operation must find the doors reverted and the lift free. The completed branches stay as they are, and OnDetectionFinishedGoToDosingPosition and later steps presumably handle their own cleanup. I should confirm that, and also that the stayIfCanceled case does not expect the lift to stay reserved after a cancel at these early stages.

Tests should fake each failure in turn: reservation failure, a not-completed GoToPosition, and a not-completed DetectVial. In each case, assert that the door revert happens exactly once and before the callback. Also assert that the lift is released in the two movement cases and not in the reservation case, and that the not-completed result reaches the caller unchanged.